In the packet handler discovery query, the lambda parameter names are misleading: the one that receives an assembly is called Types, and the one that receives a type is called Methods. Rename them so each name says what it holds. Behaviour must stay exactly the same.

The query walks all loaded assemblies in the current AppDomain that are not in the GAC. It flattens them into their types, then into those types' methods. Next it looks up a PacketAttribute on each method, with inherit set to false, and keeps only the methods that have one. Each match becomes a Combine of the attribute and the MethodInfo. The trouble is readability. The first SelectMany calls its assembly parameter Types, and the second calls its type parameter Methods, so each name describes the result of the call rather than its input.

I'll rename them to Assembly and Type. That matches the convention already used in the Where clause (Assembly) and the Select (Method). The semantics do not change at all: each lambda parameter is scoped to its own lambda, so reusing Assembly as a name clashes with nothing. Type inside its lambda only shadows the System.Type name, which is not referenced there. No other code needs to change.